Several local variables and one field in the Island Temple heist script have names that say nothing about what they hold: saindex, bi1, rint, modelasd, model22 and model2. Anyone reading the lever sequence, the loot roll or the prop-spawning code has to trace each one back to its source to learn what it is. They should get names that describe their purpose: the lever's synchronized scene, the blip icon setting, the loot draw, the bag and hand cash models, and the generic spawn model. Gameplay must stay exactly the same.

The script keeps its state in a large switch on mai, and it is hard to follow because several values have throwaway names. The field saindex holds the handle from CREATE_SYNCHRONIZED_SCENE for the lever pull. TASK_SYNCHRONIZED_SCENE and PLAY_SYNCHRONIZED_ENTITY_ANIM use it when the scene starts. Case 31 then polls it with GET_SYNCHRONIZED_SCENE_PHASE and waits for the phase to pass 0.990f. Nothing about the name says it belongs to the lever. The file already has a similar handle with a more telling name, cashanimt1int, so I'll rename saindex to leverscene. The comment that says the handle is polled in case 31 also has to use the new name.

The locals are the rest. bi1 holds the parsed "Blip Icon" setting that goes to spawnblip, so it becomes blipicon. rint is the random value from GET_RANDOM_INT_IN_RANGE(0, 19), which chooses between cash, weed, coke and gold, so it becomes lootdraw. modelasd in case 30 is the arm bag model "h4_p_h4_m_bag_var22_arm_s", so it becomes bagmodel. model22 is the "hei_prop_heist_cash_pile" prop that is created invisible as handcashprop, so it becomes handmodel. model2 in spawnproptolistrdr takes any model name it is given, so the plain name model is enough. Inside that method it doesn't clash with anything, because the only other names are the parameters modelname, pos, rot, freeze, collision and list.

I'm doing this as a pure rename and nothing else, even though the code invites other fixes. The comment above the blip code says int.Parse throws when the setting is missing, and switching to TryParse would be a behaviour change. The loot checks are four separate ifs where if/else would read better. The model-loading pattern (Request, then check IsValid and IsInCdImage, then wait on IsLoaded) is repeated and could move into a helper. I'll leave all of that out. Mixing a behaviour change into a rename makes the rename harder to review, and here the renames should be checkable line by line.

The main risk is missing a use. For saindex I need to find every reference in the file: the create, the two anim calls, the phase check in case 31, and the comment. leverscene also must not already be used anywhere. The locals are scoped to their case blocks or to their method. Case blocks in a C# switch share one scope, though, so each new local name must not collide with another local declared in the same switch. bagmodel and handmodel belong to different switches, but I should still search for them. I also have to keep every literal unchanged: the 0.990f threshold, the range bounds, and the lootdraw comparisons < 6, > 5 && < 10, > 9 && < 15 and > 14. Those are what give the 6/19, 4/19, 5/19 and 4/19 split.

Nothing outside the file needs to change, since the field is private and the rest are locals. The odd names that remain, such as mai, paep, c1 and al, stay as they are so this change stays small.

No test harness for this script is known to me, so checking means building it and playing it in game. The build proves every reference was renamed. In game, the Island Temple blip should still use the configured icon. Pulling the lever should still play the synced animation and move on once the scene finishes. Loot should still appear in all four types across several runs. Placing the bag and grabbing cash should still work.